Shop item buttons in the Amaze shop don't respond to taps, so players cannot pick an item by clicking it. Some item prefabs mark their selected state with an NGUI sprite rather than a separate object, and they need that highlight shown too. Placeholder "Off" items should stay inert.

Today Amaze_SelectItem only exposes SetIsSelected, which unconditionally calls SetActive on selectedObj. The item has no click handling of its own, so tapping it does nothing. Prefabs that use a UISprite for the highlight and leave selectedObj unassigned would throw a null reference. I want to add public spriteSelected and label fields and make SetIsSelected null-check both highlight forms, toggling whichever is wired up. I'm keeping selectedObj rather than replacing it, so existing prefabs keep working.

For clicks I'll use NGUI's OnClick message on the item, as TimeBasedItem does, rather than wiring a UIButton event per prefab. It forwards to Amaze_Shop.Instance.SelectItem(itemType, itemIndex, false). Disabled slots are named with "Off", so any GameObject whose name contains "Off" ignores the click. That name check is crude, and any name containing "Off" matches. I still need to confirm SelectItem's signature and what its third argument means. A test should check that clicking calls SelectItem, that "Off" items don't, and that SetIsSelected works with either field null.